Some frame counts are shown with the wrong timecode. A timeline position or cue at frame 3075 should read 00:02:03:00, but one whole second is lost to floating-point rounding. The current-time and cue time list results, in both the instance and static clients, should give the exact timecode.

Every frames-to-timecode conversion works out seconds as floor of TotalFrames / (60 * FPS) * 60, minus the hour and minute seconds. Mathematically that is just total frames divided by FPS. In doubles, though, dividing by 60 * FPS and then multiplying by 60 can land just under an integer. For 3075 frames, probably at 25 fps, the result falls just below 123 and floors to 122. Frames are then taken as what is left after subtracting hours, minutes and seconds, so the lost second shows up as a whole second's worth of frames in the frame field. The fix is to compute seconds straight from TotalFrames / FPS, which divides only once.

The same expression is copied into several converters: the client's timeline time, its cue time list, and the static client's versions. Each one needs the same fix, along with the comment that describes the old form. The test sets both the current frame and cue 3's time to 3075. It then checks that all four paths return 00:02:03:00.